Scoring goes wrong in several ways during playback. If minor mistakes are defined, scoring the very first task fails, because the check looks at a task before it that does not exist. A minor penalty can push the score below zero. After a mandatory sequence is finished or a slot advances, the next window is one task too short. The longest-sequence length also never shrinks once a long sequence is used up. Valid orders, such as one starting with "alistar-tubo", should get the full score without errors.

Within the minor-mistake loop, terminaSec1 reads GameState.orderedTasks[taskIndex-1] with no guard, and the comment there says this fails on the first task. A first task has nothing before it, so it cannot follow Secuencia1. I will guard the check with taskIndex > 0 rather than skip the whole loop, so the Secuencia2 comparison keeps its meaning everywhere else. The minor penalty is then subtracted with no lower bound. I will clamp the score at 0 right there so the displayed score and the face shown never go negative.

The slot logic advances when (taskIndex - indexLastSecIncrement + 1) % secMaxLength == 0. The comment says a maximum length of 3 means tasks 2, 5 and so on. That only holds if indexLastSecIncrement points at the first task of the next window. Today both places set it to taskIndex, the task that closed the window. So after an advance at 2, the next one comes at 4, not 5. Setting it to taskIndex + 1 in both places fixes the window length. The same fix applies after a sequence is completed and removed.

CalculateSequenceMaxLength takes the maximum against the old secMaxLength. Once the longest sequence is removed, the value never drops. I will reset it to 0 first. Later I should check that secMaxLength cannot become 0 when secsObligadas empties while the modulo still runs. Tests should pin down a full score of 5 for a valid order that starts with "alistar-tubo", and that playback of an order starting with an out-of-order step does not fail on the first task.